The text dump of a level scene reports where the rocket is, which way it faces, whether it is landed or flying, and its sound. It does not say whether the rocket is boosting, and it says nothing of the predicted flight path the player sees. Tests that compare dumps cannot catch regressions in boosting or in the trajectory preview. Both should appear in the dump.

The scene dump builds one rocket line from its position, its up vector, a landed-or-flying clause based on getIsAttached and getAttachedAsteroid, and the audio clip and playing state. After that it prints the camera and each scAsteroid. Boost state and the trajectory preview never reach the output, so a change in either goes unnoticed. I add " boosting" to the rocket line whenever BoostActive is true and leave the line as it is otherwise, so existing expected dumps for non-boosting frames still match. For the path, I find the scTrajectoryPredictor and read its LineRenderer. I print the point count and the last point through the same Xy formatter the other lines use.

Printing every point would make the dump noisy and fragile, so the count and the endpoint are enough to show that the preview exists and roughly where it leads. I skip the line when there is no predictor, no LineRenderer, a disabled renderer, or zero points, so GetPosition is never called with index -1. Tests should pin down that a boosting rocket shows the word, and that an enabled path prints its count and end position. A scene without a predictor should print no path line.